The /Scroll page shows a 500×300 scrollable box around a 1500×1500 child and has two buttons meant to scroll it. Neither button does it properly today. The first one changes some values and re-renders, but the box never moves. The second one calls the page script, but if that call fails, for example because the script function is missing, the error is silently lost. Both buttons should actually scroll the box to 200,200. Any JavaScript failure should surface through normal event handling so it gets noticed instead of disappearing.

Right now `OnScroll` sets the `ScrollLeft` and `ScrollRight` fields to 200 and relies on the re-render. `BuildRenderTree` emits those values as `scrollLeft` and `scrollRight` attributes on `parentDiv`. The existing comment already explains why this fails: they become DOM attributes, not the element's scroll properties, so re-rendering changes nothing visible. `scrollRight` isn't even a real scroll property. The vertical axis is `scrollTop`. `OnScrollJs` does call `onChangeScrollValues`, but it is `async void`. Any exception from `InvokeVoidAsync` therefore escapes the event callback rather than being observed by it.

The scroll position can only be set from script, so I'll stop trying to express it through the render tree. I'll drop both attributes and have `OnScroll` call the same `onChangeScrollValues` function with the element id and the stored values. I considered keeping the attributes alongside the script call, but they only mislead and leave stray attributes on the div.

I'm renaming `ScrollRight` to `ScrollTop` so the field names match what the values actually mean. Both handlers become `async Task`, which means a failed interop call, such as an undefined function, propagates to the event callback. I'll add `System.Threading.Tasks`, and the summary text on the class and `OnScrollJs` gets updated to match.

The button wiring probably binds these methods through `EventCallback.Factory.Create`. That still needs a quick look to make sure the Task-returning overload is picked up. The page script's `onChangeScrollValues` signature also needs checking: it should take the id, then left, then top.

A test should click each button and assert that `parentDiv` reports scrollLeft and scrollTop of 200. It should also check that, with the script function removed, the click produces an observed error rather than silence.